The reservation screen currently gets only navigation, the offer and a validate handler. It cannot reach the prepared page data, the driver user, the caller's phone number or an error handler. It should receive these when it opens. Its calendar option should also become available only after the calendar authorisation status is actually known.

ReservationViewModel's constructor now takes only nav, offer and vhandler. Everything else the page needs, the driver, my own phone and a way to report errors, has to come from somewhere else. The view models being built alongside it, such as UserProfileViewModel and NewAdViewModel, follow one pattern. They receive an IPageLoader and an ErrorHandler and assign navigation and errorHandler in the constructor; UserProfileViewModel also assigns the base pageLoader field, while NewAdViewModel keeps the loader in its own loader field. So I widen the signature to offer, loader, driverUser, phone, nav, handler, vhandler and store each value in pageLoader, _driverUser, myPhoneNumber, navigation and errorHandler. Callers that build this view model have to be updated. I need to check where that happens.

For the calendar, the code now assigns the synchronous return value of CheckAccess and then overwrites it in the callback. I switch to GetAuthStatus and use only the callback. CalendarSupported stays false until the status arrives, and then becomes true unless the status is Denied. A test should pin two things: the property is false before the callback, and a Denied status keeps it false.